The ID-to-attribute lookup for the 5200–5299 range stores its computed case index in a local called `num1`. That name says nothing about what the value is. Readers have to work it out from the subtraction. The local should carry a descriptive name, and behaviour must stay exactly the same.

The lookup subtracts 5200 from `id` and keeps the result in `num1`. It then casts `num1` to ulong so that one test, at most 99, rejects IDs on both sides of the range. A negative offset wraps to a huge value and fails. Last, it narrows the value to uint to pick the switch case. The value is just the offset of the ID within the range, so I'm renaming the local to `offset`. That matches the comments, which already call it the offset. It also fits the same cleanup elsewhere, where names like `str1`, `array2` and `@enum0` are becoming descriptive tokens.

Only the name changes. The subtraction, both casts, the bound of 99 and the case labels stay as they are, so every ID still maps to the same case. I'm not touching the switch cases. A test only needs to check that the edge IDs behave as before: 5199 and 5300 are rejected, while 5200, 5247 and 5299 reach their cases.